A request that gets aborted or cancelled while it waits out its delay still goes on to start a network call. Cancelled requests should give the caller a clear failure response instead. Finished or aborted web requests are also never released, so their native resources leak.

Right now the coroutine waits for Delay and then always builds and sends a UnityWebRequest, even if CurrentState turned Aborted or Cancelled during the wait. Later, when the state is aborted or cancelled, it only writes an "About to Dispose" message and never really stops the request. The request object is also never disposed once the callback returns. I'll check the state right after the delay and exit early with yield break. For Cancelled only, I'll first call callback_ with a Response holding the error "Cannot connect to host. Request was cancelled." Aborted stays silent, since abort probably means the caller no longer wants a reply.

On the later path I'll call webReq.Abort() where the log already is, then call webReq.Dispose() after the callback. Disposing before the callback is too early if the Response still reads the request's data. I'll check that. A test should cover three things. Cancelling during the delay sends no request and gives exactly one error callback. Aborting during the delay gives no callback. Normal completion still calls back once.